The activity list item reaches the localisation helper as a bare `Text`. That name is ambiguous here: the file imports `UnityEngine.UI`, which has its own `Text` component, so it is unclear which `Text` the lookups resolve to. Across the game logic, calls to shared helpers such as text lookup, string formatting, serializers, data services and UI tools are being made to name the game API explicitly instead of relying on bare names. This item should follow that convention, so that its button and name labels come from the game's localisation API without depending on how `Text` happens to resolve. What it displays should not change.

Today `ClientActivityLoopScrollItem` fills the activity name with `Text.GetNameString(cai.Name)`. It sets the get-button label with `Text.GetUIString("UI_Activity_02")` or `"UI_Activity_03"`, depending on the `GetAwardState`. The file imports both `UnityEngine.UI` and `UnityEngine.UI.Extends`. `UnityEngine.UI` has its own `Text` type, so the bare `Text` is ambiguous to a reader and relies on resolution rules. In one related UI file this was pinned with `using Text = Civilization.GameLogic.API.Text;`. That alias is now being dropped in favour of explicit `API.` qualification throughout, for `API.UITools`, `API.Serial`, `API.DataService`, `API.Event` and `API.Recived`. I want this item to match.

This class is not declared inside the `Civilization.GameLogic` namespaces that the other files live in. So the name `API` probably needs its own alias here. I'll add `using API = Civilization.GameLogic.API;` rather than a `Text` alias. That matches the `API.X` form used elsewhere and avoids bringing the per-type alias pattern back. Every `Text.` call site in the file then becomes `API.Text.`. That covers the name label plus the five branches of the state switch: CAN, CANNOT, GOT, UNKOWN and default. The keys, the button visibility, `interactable` and the hiding of `mLoginActivityName` stay exactly as they are. I should still look through the rest of the file for other bare helper calls that other files now qualify, such as `StringHelper` or `UITools`.

The observable behaviour should be identical, so a test should fix that in place. For each `GetAwardState`, check the expected label key: "UI_Activity_03" only for GOT, "UI_Activity_02" for the others. Also check that the button is active and interactable only in CAN. In GOT the button is active but not interactable. The name label stays set from `GetNameString`. Beyond that, a clean build confirms no remaining `Text` reference binds to the Unity component.